InputSceneManager exposes whether UI input is enabled as a public property, so tests and other modules read it directly. That query should stay internal to input handling. Outside code should observe the actual effects instead, such as the panel closing or the cursor being hidden.

Right now IsUiInputEnabled is a public getter on InputSceneManager. It returns false when EnableUiInput has no subscribers. Otherwise it walks the invocation list and returns true as soon as any Func<bool> answers true. Its only internal use is the guard in PressClosePanel. The raids UI test also reads it directly in its open and close assertions, so the public property is effectively an API surface nobody should depend on. I'll make it a private method with the same any-true semantics and call it from PressClosePanel. That keeps the null check and the short-circuit when a handler returns true.

The raids test has to stop referencing ui.Input.IsUiInputEnabled. It should keep asserting panel visibility, cursor state and camera state. The settlers manager had a similar public any-handler query, IsSettlerWarrior, which is going away. Its event then needs a CS0067 suppression since nothing raises it. Tests should pin down that PressClosePanel still closes the panel when a handler enables input and does nothing otherwise.